The test fixture starts the fake collector's HTTP listener in two places, once in setup and once in the test that restarts the collector after flushing. Both places have the same four lines: build the listener, add the prefix, start it, and launch the serving thread. Keeping them in step is easy to get wrong, so the duplication should go. The tests should behave exactly as they do now.

Today the setup picks a free port by starting and stopping a TcpListener, stores the collector URL, and then builds an HttpListener inline with the collector prefix. It starts the listener and launches a background thread running Serve. A test further down stops the collector, checks that flushed events stay queued as two .json files, and then repeats those exact four lines to bring the collector back before it sets answer to a 400 response and flushes again. The teardown depends on the listener field being the live one, because it calls Stop only when IsListening is true.

I'll move the four lines into a private Listen method on the fixture and call it from both places. Listen has to assign the listener field rather than a local, so that Serve and the teardown see the instance that is current. That also keeps the restart case right, where a new listener replaces the stopped one. A parameter for the prefix isn't worth adding, since both callers use collector. No new test is needed. The existing test that checks the queue empties after the restart already covers the refactor.